In the section that builds the export part of the saved configuration XML, the local element is called `dtaConfigImport` even though it holds the `export` element. The name looks copied from the import section and misleads anyone reading or changing this code into thinking it deals with import settings. Please rename it so the export section reads as export. The generated XML must stay exactly as it is now.

When `geoCoderApp.ExportDataProvider` is set, this block creates an `export` element and adds the provider title and table name to it. For file-based writers it also adds the filename, then an `options` child, and finally attaches the whole thing to `dtaConfigurationData`. When there is no provider, the else branch adds an `export` element with a "no data available" value attribute instead. In both branches the local variable is named `dtaConfigImport`. That is almost certainly a leftover from copying the import block, since the nearby comment even says "As with import". Nothing breaks, because each branch has its own scope, but the name is wrong and invites mistakes when someone later edits import or export logic.

I'll rename it to `dtaConfigExport` in both branches, which matches the element it holds. I'm not changing the element names, the order in which children are added, or the `exportOptions` contents. This is a pure rename. The variable is local to each branch, so no other code refers to it and nothing else needs updating. I'll replace every use in each branch so no stray old name is left behind.

A test should check that the serialized configuration is byte-for-byte the same as before in three cases: a file-based writer with the `file` element, a non-file writer without it, and no export provider, which gives the "no data available" attribute.